Setting the XMR satellite clock synchronisation mode sends the wrong command. The driver writes "SOUR{Path}:BB:XMR:SAT:SYNC:CLOC:MODE", but the instrument expects the nodes in the other order, "…:SAT:CLOC:SYNC:MODE", the same order the neighbouring satellite synchronisation execute command already uses. As a result, users of the K56 option cannot set or read the mode (Master/Slave) through the driver. The attribute should send and query the correct header, so that setting Master writes the right SCPI string and a reply such as SLAV reads back as Slave.

Attribute 3464, "XMR Satellite Clock Synchronisation Mode", uses the command "SOUR{Path}:BB:XMR:SAT:SYNC:CLOC:MODE". A comment above it claims that the satellite and terrestrial variants deliberately differ in node order: the satellite one uses SYNC:CLOC and the terrestrial one at 3497 uses CLOC:SYNC. The entry just before it, 3463, is the satellite synchronisation execute, and it uses ":BB:XMR:SAT:CLOC:SYNC:EXEC", which is CLOC before SYNC. The SYNC:CLOC order for the mode is therefore inconsistent even inside the satellite branch, and it is what the instrument rejects. The comment defends the bug, so I treat it as wrong.

The fix changes only the command string to "SOUR{Path}:BB:XMR:SAT:CLOC:SYNC:MODE" and drops the misleading comment. Everything else on the attribute stays as it is: the range table EvteTix_rngClockSynchronisationMode.Generic, the default SynchronisationMode.None, and the K56 option. I am not adding an alias or any fallback that tries both orders. The driver builds commands directly from this table, so the header string is the single point of truth. I leave the terrestrial entry at 3497 alone, but I should check that it really uses CLOC:SYNC. The comment above 3463 mentions the terrestrial execute at 3496, so the remaining comments may need a quick review to make sure none still repeats the false claim.

A test should go through the XMRSatelliteClockSynchronization node. Setting ClockSynchronisationMode to Master should send "SOUR1:BB:XMR:SAT:CLOC:SYNC:MODE MAST", and an answer of "SLAV" should read back as SynchronisationMode.Slave. That pins down both the write path and the query path of the corrected header.